Across the IFC entity classes, constructors that build a new entity from an existing one find the shared model through a member called `exo`. The name says nothing about what it returns, and it does not match the `Database` / `mDatabase` naming used elsewhere. Anyone reading how a relationship, storey, property set or grid ends up in the right model has to go and look up what `exo` means. I want every one of these constructors to get the owning model through the ordinary `Database` accessor. The entities must still land in exactly the same database as before.

Today every convenience constructor in this file that takes an existing entity calls its base constructor with that entity's `exo`. That covers `IfcRelAggregates`, `IfcRelDeclares`, `IfcRelContainedInSpatialStructure`, the assign-to-group and assign-to-product relationships, `IfcRelServicesBuildings`, `IfcRelAssociatesMaterial`, `IfcRelDefinesByProperties`, `IfcRelDefinesByType` and `IfcRelConnectsStructuralElement`. The base class then registers the new relationship in that database. The bodies then wire up inverse collections such as `mIsDecomposedBy`, `mDeclares`, `mContainsElements` and `mIsGroupedBy`. So `exo` is the single point that decides which model a new relationship belongs to. The name gives no hint of that.

The problem is readability and consistency, not behaviour. The same classes already talk about `DatabaseIfc db`, and their bodies use `mDatabase`. The obvious public name for "the model this entity lives in" is `Database`. Having a second, cryptic spelling of the same thing invites confusion, and makes it harder to search for every place that picks a target database.

I'll route each of these base calls through `Database` on the relating object. One option is to keep `exo` as an alias and only fix a few call sites, but that leaves two names for one concept. Another is to reach directly into the other object's `mDatabase` field. Inside the assembly that would probably compile, but it couples callers to a field rather than the accessor. Using the property keeps the intent obvious and leaves room for `exo` to go away later.

The swap has to be value-for-value. Before relying on it I still need to check that `Database` returns the very same `DatabaseIfc` that `exo` did, with no lazy creation or other side effect. Null cases do not change. A null `relating`, `context` or `structure` already throws when dereferenced, and it will still throw. In `IfcRelAssociatesMaterial` the argument is cast with `as BaseClassIfc`. A material select that is not a `BaseClassIfc` yields null there and fails the same way under either accessor. I am not changing that here.

This is not confined to this file. The same pattern appears in many other constructors, and each one needs the same replacement:
- `IfcSpatialElement`, `IfcElement` and `IfcBuildingStorey`, where the storey also builds an `IfcCartesianPoint` from the host's model
- `IfcSlabType`, `IfcPropertySet`, `IfcProfileProperties` and `IfcCompositeProfileDef`, which uses the first profile's model
- `IfcProject`, `IfcStructuralAnalysisModel` and `IfcStructuralLoadGroup`
- `IfcGridAxis` and `IfcGrid`

I'll search the whole project for remaining `.exo` uses so nothing is left on the old spelling. After that it is worth deciding whether `exo` itself should be retired.

A test should check that entities created through these constructors end up in the same database as the object they were built from. For example, a new `IfcRelAggregates` or `IfcRelContainedInSpatialStructure` should report the relating object's `Database`. The relating object's inverse collection should contain it. A storey created at an elevation should place its cartesian point in the host's model. An `IfcPropertySet` built on an object should produce an `IfcRelDefinesByProperties` in that object's database. A round trip through STEP output would confirm that nothing moved between models.